The dispense controls still refer to the dispense system through a separate `DispenseSystem` namespace, as `DispenseSystem.DispenseSystem`. The new views (the data view and the process view) use the plain `DispenseSystem` type from the `DRAVEVIO.Robotics.Processes.Dispense` namespace. The wet/dry mode control should take that same type, so all views can share a single dispense system object.

`DispenseWetDryMode` imports the `DispenseSystem` namespace. It stores its field as `DispenseSystem.DispenseSystem` and takes that type in its constructor. Its namespace is `DRAVEVIO.Robotics.Processes.Dispense`, and `DispenseViewData` and `DispenseViewProcess` in that namespace already use a bare `DispenseSystem`. That means the type is now reached from the dispense namespace. The old qualified name, and the `using DispenseSystem;` that supports it, no longer fit. Keeping that `using` would probably make the bare name ambiguous, because it names a namespace and a type at once.

I'll drop the `using` and write the field and the constructor parameter as plain `DispenseSystem`. `DispenseFlowCorr` needs the identical edit, and any other user of the old namespace still needs a check. A type alias would only hide the mismatch, so I won't add one. The body stays the same: it still assigns `dpSystem` and `tpsRm` to the fields. A test should build the control from the same `DispenseSystem` object the views use, and check that the project compiles with no remaining references to the old namespace.